The synchronization validator in the multiplayer client is hard to read and review. Its locals are called str, str1–str4, list1/list2, nullable1–nullable5, obj1/obj2, objArray1, component1/component2 and allEntity, and it makes redundant copies of fields and values before using them. Anyone debugging a desync has to decode these names before they can follow the snapshot comparison, the per-entity hashing or the mismatch logging. I want the code renamed and tidied so its intent is obvious. Behaviour must stay exactly the same: the same hashes, the same comparison results and the same log and debug-panel messages.

The validator checks client and server snapshots. It compares Counter, then SkillId, then the entity lists. For each entity it builds a string of status values, slots, status-effect ids and tick/duration counts, and affliction ids, hashes that string with MD5, and stores it in an EntityInfo along with id, template reference, name and grid position. CompareList uses Except in both directions to decide equality. A logging loop walks both lists by index and logs == or != for each row, with "[missing]" where one side has no entry. The logic is fine. The problem is that almost every local has a meaningless name and several are pointless aliases: debugDisplay and mDebugDisplay copy this.mDebugDisplay, statusValues copies statusValueArray, nullable3/4 copy nullable1/2, str2/str4 copy str1/str3, and nullable5 is a scratch variable used only to read .Value.

I will rename and collapse aliases without restructuring anything. Concrete names: message for the mismatch text, entity for the loop variable, statusValueContainer and statusValues, statusEffect and afflictionState for the component loops, onlyInLhList and onlyInRhList for the Except results, lhEntry/rhEntry and lhText/rhText in the logger, and formatArgs, lhValue and rhValue for the info branch. I considered deeper rewrites. The logging condition could become a plain Nullable equality, the format could use string interpolation, and the object array could become direct arguments. I'm leaving all of that alone on purpose. The nested ternary around HasValue and Equals has exact semantics I want to keep: a row differs when only one side has a value, or when both have values and Equals is false. The string.Format with an object[] also produces the same text. Keeping the control flow identical lets a reviewer verify this as a pure rename.

Collapsing the field alias has one subtlety. Reading this.mDebugDisplay twice, once for the null check and once for the call, is only equivalent if nothing clears the field in between. These are straight-line calls on the same thread, so that holds. MultiplayerDebugDisplay is a Unity object, so both forms go through Unity's overloaded == null. Keeping the explicit comparison rather than switching to ?. preserves that check. The same goes for the null-conditional GetComponent reads of IPositionComponent and SlotsComponent: they stay exactly as written.

Edge cases are unchanged. An entity with no StatusValueContainer still serializes null under typeof(Dictionary<int, StatusValue>). Entities without a position still get EntityInfo.InvalidPosition. TemplateReferenceComponent is still dereferenced without a null check, as the comment says. The order of sb.Append calls, which determines the MD5 input, does not change, so hashes stay compatible with peers running the old build. That compatibility matters, because a changed hash would cause false desync reports. When reading Value in the info branch I use lhEntry.Value directly after the HasValue check, which behaves the same as going through the scratch copy.

Nothing outside this class needs to change. All the renames are locals, and field and method names stay the same. I should still check that no partial or reflection-based code depends on local names, though that is very unlikely.

A test should pin down that, for a fixed set of entities, the generated EntityInfo list and its hashes are the same as before. It should check that CompareList returns true for equal and reordered lists and false when either side has an extra entry. It should also check that counter and skill-id mismatches return false and produce the same message strings, with and without a debug display present.